The article view control is hard to read and maintain. Many methods carry locals that are assigned but never read, variables set to null just before they are set again, throwaway temporaries that only get returned, and event-raising helpers whose parameters are named value0 and value1. A span's background colour is held as a boxed ValueType and cast back. I want this file cleaned up so the intent of each method is plain, with no change to what the control does, draws, raises or returns, and no change to its public surface.

The control behaves correctly today, but reading it is slow. Almost every method opens with a run of declarations followed by a block that assigns null or zero to the same variables, then assigns them again. Several locals are not needed at all. The background setup keeps expobj and ok. The paragraph parser keeps st as a second name for st1. InsertImages keeps rc and posLen. GetDpiFactor keeps f. PrintAV keeps ex. The getters such as GetResult, GetAVZoom, GetAVPagesCount, GetAVPageNumber and the DefaultFont* properties each copy a field into res and return res. None of this affects behaviour, but it hides the few lines that matter.

My approach is to declare each variable where it is first given a real value and delete the variables nobody reads. I will inline single-use temporaries, such as the Scan0 pointer and the Bgr24 format passed to BitmapSource.Create, and the GetObject result cast straight to Bitmap. Getters will return their expression directly. In raise_OnAVZoomChanged and raise_OnAVLinkArticle I will rename the parameters to sender and zoom, and sender and res. I will also fold the handler copy into its declaration. The existing comment about the local copy still describes the behaviour, because the delegate is still read once into e before the null check. I prefer this to restructuring the methods. A behaviour-neutral pass is easier to review, and the control's public members keep their names and signatures.

The one change with type consequences is the span colour. It is held as ValueType clr = null and later unboxed with (Color)clr. Declaring it as Color removes the boxing and the cast. The catch is definite assignment. Before, a path that never set clr would reach the unbox with null and throw at runtime. Now the compiler refuses to build unless every path assigns clr. I expect the existing branches already cover both the colour-found and the colour-absent cases, but I still need to look at the lines between the IndexOf check and the Run creation. The build will catch it if they don't.

The exception handlers need care. In the background setup the catch only stored the exception in expobj, which was never read. I will drop the variable and make it a bare catch of Exception, with a comment saying the page colour is used when the image fails to load. The finally block still unlocks the bits if Create threw while they were locked, so that path is unchanged. In PrintAV the handler keeps showing e.Message in a message box with the same caption; only the dead ex goes. GetDpiFactor still disposes the Graphics before computing 96 divided by the DPI, and keeps its null guard, so the X and Y paths still yield the same factor.

Some things must stay exactly as they are. The split on "<P>" and "<p>" with RemoveEmptyEntries stays, now passing st1 directly. The one-based i in the paragraph loop stays. InsertImages still returns early when posParseTag is negative. Both image passes keep the same conditions on flChangeParPush and pos. Removing the j=0 before the early return is harmless, since each for loop initialises j itself. Nothing outside this file should need to change, because no public member changes name or signature.

For tests, I want a fixed HTML string with several paragraphs and coloured and uncoloured SPANs. It should produce the same paragraph count, the same run text and the same background brushes before and after. Empty input should still give an empty collection. A missing background resource should still leave the page colour without throwing. The getters and zoom truncation, such as 99.9 giving 99, should return the same values.